Leaf detection on cutout submeshes uses the wrong UVs when a material keeps its texture under "_BaseMap" rather than "_MainTex". The tiling and offset get ignored, so foliage transparency is sampled in the wrong place. Leaf classification should respect the material's real texture transform whichever of those two properties it uses.

Right now, for a submesh whose alpha entry is flagged Cutout, the code reads the texture scale and offset from the material's "_MainTex" property. It applies them to each triangle's three UVs before handing them to LeafTriangle. Shaders in the URP style usually name their main texture "_BaseMap" and have no "_MainTex". On those materials the lookup finds nothing, so I would probably get a default scale of one and offset of zero. Any real tiling is lost, and the leaf test samples the wrong pixels of the alpha data.

The fix is to check HasProperty("_MainTex") and use "_BaseMap" when it is missing. Both GetTextureScale and GetTextureOffset then read from the same chosen property. I am not checking for "_BaseMap" itself: a material with neither property still ends up with defaults, which is no worse than today. Trying "_MainTex" first keeps the current behaviour for every material that has it.

A test should use a cutout material with only "_BaseMap" and a non-unit tiling. It should confirm the leaf result matches the tiled UVs.